A payment gateway's methods live in two places today. There is a hand-kept PaymentMethodDialX code list, and each payment service keeps its own copy of the provider's method data. The two can disagree, and a new service does not start from the methods the provider offers in its country. The provider's methods per country should be kept once. The code list should show that same data. Services should store only their own choices: enabled flag and sort order.

This seed file writes its own PaymentMethodDialX row: ID 1, Code "CARD", Name "Card", provider 1, country 53, MinValue 1 and MaxValue 100000. The other seed now maps PaymentMethodDialX through DialTable onto the PaymentMethod table. It seeds PaymentMethod ID 1 there as "c" / "Card" in country 53 with the same limits, and adds CZ and country 185 rows. If I keep the hand-written row, the code list has a second source. Its code "CARD" would disagree with "c", and its ID 1 would probably collide with or shadow the real row. So the row goes.

I could instead rename it to match. That would still leave two copies to keep in step, which is the problem being fixed. Anything in this file or the tests that looks up the code "CARD" probably needs a look, since the entry now reads "c".

The tests should pin down the following. A new service is offered the provider's methods for its own country, checked as the codes "c" and "gp". Enabling one of those methods and saving keeps EnabledByService and SortOrder as stored, read back as ("c", false, 0) and ("gp", true, 10). Fetching a saved order still works.